The test harness can't exercise what happens when a battle ends. There is no way to start the game over, so a test can't prove that progress made in a win survives and is read back from the save. There is also no way to query the battle's private win check directly. Tests are wanted that cover wins, losses and each win condition.

The World helper can start the game, reach a battle, and read private instance fields through Field<T>. It cannot reboot the host in a way that forces saved values to be reloaded. PlayerPrefs probably caches its values in a static private field named sValues. Calling GameHost.Boot() again would keep that cache, and a test would then pass even if nothing had actually been persisted. To prevent that, Restart clears the static field to null through reflection and then boots again. This matters for the win test, which checks lobby cell states and IsUnitUnlocked(6) only after the restart. If the field name differs, the reflection lookup returns null and the call throws, which at least fails loudly.

The battle's LevelWon is private. I could drive it through full turns, but checking each win condition (ReachPosition, KillEverything, KillLeader, Survive) one by one is clearer if I call it directly. So I mirror Field<T> with a Call<T> that invokes a parameterless private instance method and casts the result. The instance binding flags mean it won't find public or static methods. That is acceptable here.